In the template settings window (mnuFinTempDocSettings), the criteria grid lets a user pick a field for a criterion and then set a value and its description. If the user later switches that criterion to a different field, the old value and description stay on the row. They were chosen for the previous field, so they now sit beside a field they do not belong to and can silently filter on the wrong thing. When a criterion's field changes, its value and description should be cleared, while the newly chosen field stays selected.

The test class sets up a fixture entity with a handful of info fields in FinEntityInfoFields. Today these are the document description, group 1 (انبار, kind 1), and the item price, account code and item description. That is only one field of kind 1 and none of kind 2. To test switching a criterion from one field to another of the same sort, the fixture needs two comparable header-level fields. I add FinTempDocGroup2 (نوع) and FinTempDocGroup3 (محل), both with a NULL parent and kind 2, numbered entity*10+6 and entity*10+7 to follow the existing scheme. Other tests that count or list the entity's fields might be affected by the extra rows, so they still need a look.

I deliberately pick two fields of the same kind. A value typed for نوع means nothing for محل even when both are the same sort of field. A fix that only resets the value when the field's kind changes would pass with mismatched kinds but fail here, and that is the case I want covered. The production side probably lives in the settings form's handling of edits to FinEntityFieldID in grdCriteria. I still need to find it and make it clear FinEntityFieldCriteriaValue and FinEntityFieldCriteriaValueDesc whenever the field actually changes.

The new test follows the pattern of the existing price-formula test, which already checks that dependent cells are blanked. It opens a new template, finds grdCriteria, and selects نوع through the combo editor with FindStringExact. It then fills the value with "1" and the description with "کالا", and switches the field to محل. The assertions pin down three things. FinEntityFieldID must hold entity*10+7, so clearing must not undo the new selection. The value must be DBNull. The description must be an empty string.

The difference between DBNull and "" is intentional in the assertions. The value is probably a nullable key column, while the description column is text shown to the user, so I match what each column should hold after a reset. One edge case worth keeping in mind is re-selecting the same field. It ideally should not wipe a valid value, but this test does not pin that down. I leave it to the implementation rather than asserting it.